When a command in the interactive console loop throws, for example a malformed "wait" number or an exception raised by game code during a run or click, the whole program dies. The loop should instead log the error and keep accepting commands, much as the engine carries on after a script throws.

Right now the loop reads each line and splits it into at most two parts on the first space. It handles "wait" by parsing the argument with float.Parse under the invariant culture and calling Host.Run. It handles "click" by calling Click and reporting when no active button is there. Nothing guards any of this. A bad number, a missing argument (command[1] throws when there is no space), or an exception escaping Host.Run or Click unwinds out of Main, and the session ends.

I wrap the dispatch in a try/catch and send the exception to Debug.Log. That matches how the engine probably treats a script that throws: it reports the error and continues. The screen is still printed after every line, so the user sees the current state either way. I catch Exception broadly rather than validating each input, because failures from game code cannot be foreseen. A test should feed "wait abc" and a bare "click" and check that later commands still run.